Cloning a Canvas through its copy constructor gives a control that keeps none of the source's own settings. Scroll state, Enter/Esc button handling, swipe, auto-expand, aspect ratio, scrollbar styles and sizes, the attached camera and the view rect all come back empty or default. A clone should behave like the canvas it was copied from.

Right now `Canvas(Canvas clone)` only calls `base(clone)` and has an empty body. Whatever the base copies survives, but every member Canvas declares itself is left at its default. That covers ScrollPosition, ButtonEnter/ButtonEsc with EnterStateName/EscStateName, AutoExpand, ScrollBarNeeded, Scrolling, Swipe and AspectRatio. It also covers the H/V thumb and track styles, HThumbSize/VThumbSize, and the private `_attachedCamera` and `_viewRect`. I'll assign each one from the source in the constructor. This is the same pattern the other controls use, where I'm also filling gaps in TextControl, Button and the base control.

The style fields are probably GUIStyle, and for them I'm copying references rather than doing `new GUIStyle(...)` the way TextControl does for LabelStyle. That means a clone shares its scrollbar styles with the original, which is probably fine for shared skin styles, but I should check whether anything mutates them per instance. The camera is shared on purpose. A test should clone a configured canvas and check that each of these members matches the source.